The roulette gives out slots wrongly. Leftover slots go to the entries with the smallest fractional share instead of the largest, because the remainder is computed wrongly. Removing an item also changes the ranges of the items that remain. Slot counts should follow the configured chances as closely as possible, and removing one item should leave the other items' spans as they were.

The distribution loop gives each item the floor of slots times its normalized chance. It then subtracts that integer count from chanNorm[i], which is still the unscaled fraction. With 10 slots at 0.37 that gives 0.37 minus 3, a negative number and not the 0.7 remainder. The leftover loop then chooses chanNorm.Min(), so an extra slot goes to the item with the worst claim. I will store slots * chanNorm[i] minus the floored count, which is the true fractional remainder. Then I will pick Max so the largest remainders get the leftovers first, as in the largest-remainder method. Zeroing the chosen index still keeps one item from getting two extras.

In the removal path, GetRouletteData returns {base, span} pairs, but BuildFromDictionary reads its input as [min, max]. Passing that data straight through turns each span into an end point, so the ranges shift. I will convert each pair to [base, base + span] before rebuilding. Tests should check that 10 slots split over chances like 0.37/0.33/0.30 give 4/3/3, that the counts always add up to slots, and that removing one item leaves the other spans unchanged.